When the first sign-in to the IMAP source through MailBee fails, the worker does not stop. It carries on as though the sign-in had worked. A successful sign-in, on the other hand, triggers the connection alert and ends the run. Failed sign-ins should raise the alert and end the worker, and successful ones should continue into the export.

At the first connection to the source server, the worker calls Constants.class1Obj.Tab1NextThread_LoginForLib2 with imapSrc and the source credentials. When the result equals 1, it sets Connection1AlertResponse to 0, queues the alert on the main thread and ends. The comment above that branch describes the same behaviour. The condition is inverted: 1 is the success value, so the run stops after a good login and continues with an unusable imapSrc after a bad one. I am flipping the test to != 1 so that any other return value counts as a failure. That also covers codes other than 0 that the method might return. I am not adding a separate check for 0.

The exception path stays as it is. A throw still falls through to the Aspose login below. I am rewriting the comment so it describes the failure case. Other workers probably call the same login method, so they should be checked for the same inverted test. A test should confirm two things. A result of 1 proceeds without an alert. A result of 0, or any other non-1 value, queues the alert and ends the worker.